Scheduled backups sometimes fail to run at their set time. The timer can fire a few milliseconds early, and when the backup check runs, the schedule isn't considered due yet, so nothing happens. A scheduled backup should reliably start once its time arrives.

Right now the scheduler takes the first upcoming schedule, computes the milliseconds until NextTime for it, caps that at int.MaxValue, clamps it at zero, and arms a one-shot Timer that calls ExecuteSchBackup for that profile. System timers don't promise to fire exactly at the due time; they can fire slightly early. When that happens, ExecuteSchBackup probably sees that the schedule's time hasn't been reached and skips the backup. The fault is that the wait lands exactly on the boundary.

The fix I want is to aim one second past the scheduled time, adding 1000 ms before the int.MaxValue cap, with a comment explaining why. A one-second delay is harmless for a backup, and it avoids loosening the due check inside ExecuteSchBackup, which other callers may rely on. Since the wait now always carries that margin, I plan to drop the Math.Max clamp. I still need to check that NextTime never returns a time more than a second in the past, because a negative dueTime other than -1 is not valid for Timer. A test should pin down that a schedule due in a few milliseconds actually runs its backup.